In each of the four calculation handlers (distance intersection, intersection ahead, rear intersection, side intersection), the result is first set to a fresh Point and then straight away overwritten by the value the RealPractice01 method returns. The throwaway object makes the code look as if the default point matters somewhere, and readers stop to work out why. I want each handler to take the computed point directly. The labels must show exactly what they show now, and input parsing and error handling must not change.

Each handler parses its text boxes with Convert.ToDouble and CultureInfo.InvariantCulture. It then writes `Point result = new Point();` and on the next statement assigns the return value of the matching Intersection method. Nothing reads the default-constructed point between the two statements. The first handler even has a comment saying the new Point is replaced at once by the return value. That comment only explains the redundancy, so once the redundancy is gone it should go too. The labels are filled from result.x and result.y afterwards, and that part does not change.

The fix is to declare and initialise in one statement in all four places. The same pattern is repeated in each handler, so I fix all of them together. Leaving one behind would keep the inconsistency alive. In the rear-intersection handler, the comment about argument order (P1, P2, P3, α, β) sits between the two statements. I keep it, directly above the merged declaration, because it still describes the call.

Whether Point is a struct or a class, the value the handler sees is the one the method returns. If one of these methods could return null for a class Point, the old code would have dereferenced that null just the same, so the failure mode is the same. I am not changing error handling here, and any exception still reaches whatever handling the handler already has around the call. The label formatting also stays as it is. The remaining comment notes that Convert.ToString uses the current culture while parsing uses the invariant culture. That mismatch is worth a separate look, but it is outside this task.

No other files need to change. Any test should pin down that, for fixed inputs, each of the four handlers still produces the same "X:" and "Y:" label text as before. Ideally it should also check that parse failures behave the same. A quick manual run of each tab with known coordinates would cover it if there is no UI test setup.